When an appointment is loaded with its details and each detail's attached files, those lists come back as plain lists. The UI binds to them and needs to see items being added or removed, so they should arrive as observable collections. The loading behaviour and the data returned should otherwise stay exactly as they are.

Right now the appointment loader reads the header and then the rows of Merlin_Citas_Detalle for idCita. For each detail it also reads the Merlin_Citas_Detalle_Archivos rows matching NumIdDetCita. Each query result goes from ToListAsync straight onto the navigation property as a List. The model side is probably moving those properties to ObservableCollection of the same element type. If so, assigning a List no longer fits, and a List would not raise change notifications to bound views anyway.

The Dapper select builder returns lists, and I don't want to change a shared helper for one caller. So I'll wrap each awaited result in a new ObservableCollection, which copies the items in their existing order. An empty query result becomes an empty collection, not null, so the foreach over the details and any bindings behave as before. A test should load an appointment that has several details, some with files and some without. It should check that both levels are ObservableCollection instances with the expected counts. I also still need to look at other places that assign these properties from plain lists.